When several requests discover an expired session token at the same moment, each one starts its own login/refresh against the server. This causes redundant token calls and can leave requests racing over which token wins. Concurrent callers should share one in-flight refresh, and a later caller should get a fresh one. The public flag for a rejected installation token should also be named for what it tracks. This file also needs to move from Xamarin.Forms to MAUI.

Today each call to the static `RefreshSessionToken` runs its own login, so simultaneous callers each hit the token endpoint. Separately, `HasSessionTokenRejected` is set only when the server flags the installation token as invalid and is never cleared. Its summary already calls it the installation-token case, so I am renaming it to `HasInstallationTokenRejected` and updating every reference. While I am in this file I am also swapping `Xamarin.Forms` for `Microsoft.Maui.Controls` and `Microsoft.Maui.Graphics`, as the rest of the migration does.

For deduplication I cache the running task under a small lock. If none exists or the stored one `IsCompleted`, I start a new refresh through `RefreshSessionTokenInternal`. Otherwise I return the stored task. A SemaphoreSlim around the refresh would serialise callers, but each waiter would then run its own login. Caching the result would risk handing out a stale token. `IsCompleted` is also true for faulted or cancelled tasks, so a failure is retried by the next caller rather than reused. Everyone awaiting that one task sees the same failure. The synchronous start of the async internal method runs inside the lock, so I should check it does not block before its first await. Tests should pin down that concurrent calls get the same task and trigger one login, and that a call after completion or failure starts a new refresh.